The wizard step model base class only speaks in terms of LFC step definitions. Callers and step models are moving to CALDADOR naming, and today they cannot convert to, or check compatibility against, CALDADOR step definitions by that name. Both namings should work side by side, so existing LFC-based step models and callers keep working while others use the CALDADOR names.

Right now the base class declares ToLFCStepDefInternal and CheckLFCStepCompatibilityInternal as abstract, and the public ToLFCStepDef and CheckLFCStepCompatibility wrappers call them. Adding abstract CALDADOR-named hooks would force every step model to implement both. So I am turning each LFC/CALDADOR pair into virtual members that forward to each other. A step model then overrides whichever name it prefers. The public CALDADOR entry points simply delegate to the LFC ones. This relies on the two step-def types being interchangeable in both directions, probably as an alias or shared type, and I should confirm that.

The catch is that a step model overriding neither member of a pair loses the compile-time error it used to get. Calling it would recurse until the stack overflows. I need to check every concrete step model and make sure it overrides at least one member of each pair; some of them are already gaining forwarding members. A test should call both public conversions and both compatibility checks on each step model and assert they return without recursion and give equal results.